The GUI forms leave the icon resource stream open after setting the window icon, and other handles (trace processes, log objects) also stay open. On the settings form, once the auto-balance controls are disabled they stay disabled even when valid configuration loads. Both need fixing.

Each form builds its icon from the manifest resource "csgui.App.ico" and never closes the stream. I want to close it right after the Icon constructor returns, since the icon probably keeps its own copy of the data. I prefer that to a using block because it keeps the existing pattern in every form. The same cleanup applies elsewhere. A Process started for tl.bat is never closed, and globalLog and dsmTrace need closing before loadTracingInfo reads them again. The null checks at the other place they are closed cover the path where those objects were never created.

In loadValues, the valid-configuration branch sets chkAutoBalance, textInitialRebalanceInterval and textRebalanceInterval and turns the tooltip off, but it never enables those controls. The else branch probably disables them. I will re-enable each one next to where its value is set. A test should load invalid configuration and then valid configuration, and check that all three controls end up enabled.